In the Steam integration code, a few short local names like `r` and `b` hold SteamCMD process results, byte counts and string positions, and they are hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In the batched app-info lookup, the result of the SteamCMD run under `_gate` is held in a local called `r`, and the only use of it is reading `StdOut` into `stdout`. A one-letter name for a `ProcessResult` says nothing to the reader. It also clashes in spirit with other `r` locals nearby. The log reader uses `r` for a byte count from `fs.Read`, and the branch parser uses `b` for an index. I'll rename this one to `output`, since that is what it carries, and give the others names like `read` and `branchesIdx`. I'm keeping the rename as small as possible and not restructuring the lock or the `Run` call. The aim is a purely mechanical change with no risk.

In the runner, the separate `exit`, `stdout` and `stderr` temporaries can fold straight into the `ProcessResult` constructor. That still waits for exit before reading `ExitCode` and still blocks on `stderrTask`, so it stays safe. The lock scope, the empty-list early return and the `?? ""` fallback all stay as they are. Existing tests should pass unchanged. No new test is needed beyond confirming that the parsing output is identical.